A sprite saved in sliced or tiled draw mode comes back the wrong size on reload. The saved size is an absolute renderer size, but loading multiplies it by the sprite's starting size, so it grows or shrinks. Reloading should restore exactly the size that was saved.

When the config is saved, Config.SpriteSizeX and SpriteSizeY take editorRender.size as is, in world units. The comment says sliced or tiled mode then multiplies that value by startSpriteSize when loading, so the absolute size gets scaled twice. Rather than change the loading path, which already treats the value as a multiplier, I'll make saving divide editorRender.size by the sprite's bounds.size. That turns the stored value into a ratio, and the existing multiply brings back the original size. The edge case is a null sprite, where I fall back to Vector2.one so the division still works. A sprite with zero-size bounds would divide by zero, which still needs a look. I also set isStartLoad to true once loading finishes, next to isLoadSpr being set to false.

I still need to check that startSpriteSize at load time really equals sprite.bounds.size. If it differs, the round trip won't come out exact. Configs already saved with absolute sizes will probably load differently from before. A test should save a sliced sprite at a custom size, reload it, and check that editorRender.size matches the saved size.